Several methods in the schematic container engine-object class use meaningless local names such as num, num1, flag, container1, schContainedObject1 and schBasicContainer1. This makes the child-restoration, ancestor-check, save-ordering, difference-counting, unique-id copying and child-copying logic hard to read and review, and easy to misread when the next behavioural fix lands. I want these locals renamed so that each name says what it holds, for example a child count, whether an object is already contained, an ancestor, or a difference count. Nothing else should change: behaviour, signatures and results must stay exactly as they are.

The class has several routines that read like they came out of a tool that could not name anything. In the restore path, a count of the copy container's children is stored in num. It is then iterated to fill restoreObjectsList with tuples whose boolean is called flag. The comment above the foreach already explains that the boolean means the restored child is already in this container, in which case MoveObjectToEnd is called; otherwise AddContainedObject is called. The name should say that directly, so alreadyContained. Likewise num there becomes copyChildCount, to set it apart from the earlier capacity loop over this container's own children.

The ancestor check walks this.Container upward through .Container until it matches the argument or runs out. container1 is the node currently being examined and flag records whether it equals the target. ancestor and isAncestor describe this exactly. I keep the loop shape: it compares first, loops while there is no match and the ancestor is not null, steps up, then compares again. Renaming must not turn this into an early-return rewrite. A rewrite could change what happens when the chain ends at null, which today ends the loop with the last comparison's result.

In GetChildrenForSave the counter is passed to SetState_OwnerIndexForSave and incremented per iterated child, so ownerIndex fits. In the difference routine num1 counts attributes whose CompareAttributeValues result is nonzero. It feeds both the "Diff{n-1}" label and the return value, so diffCount is right. The interpolation keeps the minus one, so labels stay zero-based and the string format is untouched. Note that the early-return branch above it returns 1 with "Diff0=", and that stays as is.

CopyUniqueIds walks up to the smaller of the two object counts, so commonCount. It pairs this container's object with the source's object at the same index, hence ownObject and sourceObject. When both are containers with matching object id and owner save index, it recurses. The pattern variables become ownContainer and sourceChildContainer. I avoid plain sourceContainer because that is already the parameter name, and the outer cast variable schBasicContainer is in scope too. A clash there would not compile, or worse, would shadow confusingly. CopyContainedObjectsTo and ClearContainedObjectsOriginal both loop over this.DataObject.Count(), so childCount reads well in each. Each is method-local, so the repetition is fine.

I considered going further by restructuring loops into foreach, or renaming schBasicContainer and byDataObject. I keep the scope to the worst offenders and leave the control flow byte-for-byte equivalent, so reviewers can confirm no behaviour moved. All renamed identifiers are locals or deconstruction and pattern variables, so no other file or caller needs changes. I should still check the project builds, in case a new name collides with a field or property in some method's scope.

No new behaviour needs testing. Existing tests around restoring contained objects should keep passing; the key thing to preserve is that the final child order matches the copy's order. The ancestor check with null, direct parent and deeper ancestors should behave as before. The difference count and its description string should stay the same, as should owner save indices and unique-id copying. If any of these lack coverage, a quick characterization test of the diff description format and of the containment result for a multi-level chain would guard against a slip.